The Quellensteuer day counts are hard-coded as bare literals throughout the Qst2021 code: 20 Swiss tax days, 30 days for the monthly model and 360 for the yearly model. They appear in entry classes, history entries and the lohn scaling. The values should each be defined once and referenced everywhere, so the models cannot drift apart and a future change is made in one place.

In this entry class, the field `_qstTageCH` starts at 20. The `ArbeitsTageEffektiv` getter compares `QstTageCH` against 20. When the value differs, it rescales as 20 / QstTage * SvTage, returning 0 without caching when QstTage is 0. The same 20 appears in the monthly DB entry, both history-entry getters (for non-abroad residents) and the yearly calculations. The monthly and yearly constructors hard-code 30 and 360, and 360 also appears in the qst factor for the yearly lohn. Nothing ties these copies together, so changing one silently breaks the "is it the default?" comparisons elsewhere.

I'll make these named constants on `QstModelBuilder` in the Impl namespace and replace each literal with them. Files in the Monat and Jahr namespaces need a using for Impl. They must be compile-time constants, not static readonly fields, because the yearly entry uses one inside a C# pattern (`is null or < 0 or …`), and patterns require constants. Behaviour must not change, including the zero-QstTage branches, which still return 0 here and infinity or NaN elsewhere. Tests should pin that the rescaled values (for example 20 / 30 * 15 = 10) are unchanged. The XML and inline comments still say "20", which remains correct. Other literal uses in files not touched probably still need a search.